When the dimensions or voucher series fetch fails and returns no data, the bookkeeping cache still counts as loaded. Every later call then returns empty results until the cache is cleared. A failed fetch should leave the cache unloaded so the next call tries the server again.

Today the dimension loader sets its loaded flag and creates a fresh `_dimensions` dictionary before awaiting `GetDimensions`. The voucher series loader does the same with `_isVoucherSeriesLoaded` and `_voucherSeries`, and its comment says a failed fetch stays cached as empty until Clear. Setting the flag early makes concurrent callers during the fetch get the empty collection instead of starting a second request. The side effect is that a null response or missing `Data` also sticks as "loaded".

I want to keep the early set so the concurrent behaviour stays the same. Right after the await I set `_isDimensionsLoaded` and `_isVoucherSeriesLoaded` to whether `Data` is non-null. An empty but present list still counts as loaded, because that is a real answer from the server. The comment about a failed fetch needs rewording to match. The other handlers get the same treatment for the same reason. A test should check that a fetch with no answer leaves the flag false and that the next call fetches again.